Some local variables in the portal raycast code have names that say the wrong thing, and this makes the loop hard to follow and easy to break. In the multi-hop ray cast, "hops" holds a distance in metres and not a count. "leg" is the index of the portal the ray enters. "fracVal" is a distance, not a fraction. In the tracer patch, "sawRayWorld" actually records a get_point read. Rename these so each name says what the value holds. Behaviour must stay exactly the same: hit distances, hop counts, mappings and which tracer calls get swapped.

The multi-hop cast walks from an origin along a normalized direction. On each pass it first finds which of the two portal openings the ray meets nearest. After MaxHops passes it stops testing openings. It then casts a segment capped at that portal's distance, or at the whole remaining range when no portal lies ahead. On a hit, the segment's distance is offset by the accumulated path. On a miss with a portal ahead, it maps the origin and direction through the pair and carries on. The logic is sound, but three locals mislead. "hops" is a float that sums portalDist + Offset, so it is metres travelled, and it sits right beside LastHops, which really is a count. "leg" is the index of the entry portal (0 for A, 1 for B), and the comments already use "leg" for a segment of the path, so the word means two things. "fracVal" is the distance returned by TryHitFront and capped against remaining, not a fraction.

I rename them to travelled, entry and portalDist. I keep hopIdx and LastHops as they are, because those really count hops. The comment that explains the bookkeeping with the range-10, portal-at-4 example also needs updating. It must say that travelled becomes 4.001 and remaining 5.999, so the prose matches the variable. The comment about openings not being tested after MaxHops should say entry stays -1 rather than leg. I leave "leg" in the comments that mean a path segment, since that reading now has no rival. I considered turning the two-portal scan into a helper that returns a tuple. That would be a structural change, though, and the task asks only for clarity with identical behaviour, so plain renames keep the review trivial.

In the tracer transpiler, the flag scans the six instructions before a PlayTracer call, from Math.Max(0, i - 6) up to but not including i. It is set when an operand is a MethodInfo named "get_point". Calling it sawRayWorld suggests a check on a world ray, which the code does not do, so sawPointRead is the honest name. The window bounds and the continue on a false flag stay exactly as they are.

The edge cases are mostly about not changing meaning by accident. The guard `entry < 0 || f < portalDist` must keep its strict comparison, so that on equal distances the lower index still wins. The cap must still use portalDist only when entry >= 0. The impact point must use the same distance the cast was capped at. The seg.distance adjustment must add travelled before any image mapping, and the mapping must still happen only when hopIdx > 0. Because entry is a local in the loop body, it cannot shadow anything else. Elsewhere in the project, a PortalFrame local is also called entry, but that is in another scope.

Nothing outside these methods should refer to the old local names, since they are locals. The public surface, such as LastMapping, LastHops and MaxHops, keeps its names, so callers need no changes. The neighbouring renames in other files, such as eyeMap, Scratch, centreDepth and maxDistance, follow the same clean-up in spirit but do not depend on this file.

A test should pin the behaviour the renames must not disturb. For a ray with range 10 and a portal at 4, a hit 2 past the exit should report 6.001, with LastHops equal to 1. A miss after one hop should still report LastHops as 1. When both openings are at equal distance, portal A should be chosen. For the transpiler, a PlayTracer call preceded within six instructions by get_point should be swapped, and one without such a read should be left alone.